Several game enums carry extra alias members that duplicate real values: BoardType_6, CharacterType_1, SkinType_1, and swipe/Sensor for gestures. They make the enums confusing, especially when names get printed or persisted. Each value should have exactly one canonical name, with all callers using that name.

Right now eBoardType.BoardType_6 equals board0, eCharacterType.CharacterType_1 equals character1, and eSkinType.SkinType_1 equals skin0. In eInputMode, swipe and Sensor both equal gestures. Configuration uses these aliases as the PlayerPrefs defaults, and GuiHud compares against eInputMode.swipe. The aliases add nothing because each one shares its integer with a real member. They do muddy ToString(), which probably picks one of the duplicate names, and the skin key is built from pType.ToString(). I'll delete the alias members and keep each max member as the last entry.

Since the aliases duplicate existing values, dropping them leaves every other member's integer unchanged, so stored ints read back the same. Every reference still has to move to the canonical name. In Configuration, the defaults become gestures, character1, board0 and skin0. In GuiHud, the three swipe checks become gestures. Other code probably still references the aliases and needs a search, because any leftover use will fail to compile. A test should confirm that the defaults with empty prefs are gestures, character1, board0 and skin0. It should also confirm that the skin key built from a character name is unchanged.